Every data-access routine in the library sets its own query timeout by writing the same literal 120 seconds onto each OleDbCommand, file after file. When a customer's database is slow or large, we cannot lengthen the wait without hunting down and editing dozens of identical lines, and missing one leaves that screen timing out while the others do not. We want a single place that decides how long any of these queries may run before giving up, so tuning it is one edit and every reader follows the same rule.

Right now each method in this file follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL text, sets CommandTimeout to 120, and calls ExecuteReader. That covers the RO detail reader, the customer lookups that read CustMarketCoID, the marketing lookup through pub.cMarket.GetMarketingFromID, and the two methods that open with true rather than Web. The other reader classes repeat the pattern. One of them sets the timeout on a command named cmdcmd, and another on cmdRO and on cmdSR, a command that takes positional parameters. The number is the same everywhere, but nothing ties the copies together.

The problem is duplication, not a wrong value. Raising or lowering the limit today means editing every copy, and a missed site would quietly keep the old limit. Since the library already sends its shared state through pub (sdr_sql, cMarket, err), the natural home is a COMMAND_TIMEOUT member on pub that every command reads. I am choosing that over a helper that builds and configures the command. A helper would touch far more lines and would have to handle the different OpenCnn flags, the parameter loop in one method, and the sqlServer branch in another. Swapping only the assignment keeps each method's shape exactly as it is. I also prefer it to setting a default on the connection, because OleDb commands do not inherit a timeout from their connection.

I still need to define COMMAND_TIMEOUT on pub and check its value. If I keep it at 120, no query's behaviour changes, and only the source of the number moves. Whether it should be a const or a settable static needs a decision. A const is simplest, but a static field lets a host raise it at startup. Either way the value must not be negative, because OleDbCommand rejects that. Zero would mean waiting forever, which I do not want as a default.

Beyond this file, every other reader class that hard-codes 120 needs the same substitution, including the ones with differently named command variables. I should search the project for any remaining CommandTimeout = 120 so none are missed. One method carries a comment saying it allows 120 seconds because its query joins three tables across a vehicle's history. That comment still names the number, so it will need rewording to point at the shared setting rather than a literal that may drift.

For testing, the useful check is that a command built by any of these methods carries whatever value pub holds. If the setting is changeable, a test can set it to a distinct number and then assert that the configured timeout reaches ExecuteReader. A plain search-based check that no literal timeout remains in the data layer would also guard against new methods copying the old pattern.